The module-resolution code reads module and resolution data through short, meaningless aliases such as crs, crr, cxk and cxr. The comments even have to spell out what those aliases mean. This makes the logic hard to read and review. The code should read these values through their real descriptive properties, such as Publisher, Name, Resolution and Module. The unreadable alias members should then go away entirely.

The records Module, RequiredModuleStatus and ResolvedModule already expose proper properties: Publisher, Name, Id, Version and PreprocessorSymbols on Module; VersionConstraints and Resolution on the status; DefinitionPath and Module on the resolved module. Next to these they carry duplicate pass-through members with opaque names like crs, crr, cxj, cxk, cxp and cxr. In this file, the check for the Microsoft Application module compares "Microsoft" against moduleValue.crs and "Application" against moduleValue.crr, using OrdinalIgnoreCase. HasPropagatedDependencies reads x.Value.cxk, and when its Tag is 1 it passes Item.cxr to Typex_Module.eey. The comment above the check has to translate crs and crr, which shows how unreadable they are.

Each alias just forwards to a named property, so switching to the named properties changes no behaviour. The case-insensitive comparisons and the Tag == 1 branch stay as they are. I would rather delete the aliases than keep both names. Keeping both leaves two ways to read the same value and lets new code pick up the bad names. Deleting them means every caller has to move in the same step, and the compiler will flag any I miss. That includes the logging and tracing code that reads cxk, cxj and cr*, and the source and package-cache module agents that read cxr and csr. A test should still pin down that "microsoft"/"APPLICATION" yields true and that "Microsoft"/"Other" yields false. It should also check that a module with propagated dependencies is reported through a resolved status, while an unresolved status takes the else branch.